When a filter preset is copied, the copy drops its search text. It also still shares its filter objects and their option lists with the original, so editing one preset quietly changes the other. Copying a preset should give a fully independent duplicate that keeps the search value.

The copy method currently builds a new preset that carries over IsSelected, IsEdited, TimeUse and Sort. It sets Filters with Filters.ToList(), which only makes a new list that points to the same PresetFilter instances. SearchValue is never assigned, so the copy loses it. Because the filter objects are shared, toggling IsShowed or changing SelectedOptions on the copy also changes the original. That probably defeats the purpose of copying, for example when the user edits a preset and then wants to revert.

I'll assign SearchValue and build each PresetFilter anew, copying OnChange, FilterType, IsSingle, IsShowed and IsRequired. AllOptions and SelectedOptions get fresh lists, with ?. so a null list stays null. The option elements themselves stay shared. That's fine if they are immutable values, but I should check their type. If PresetFilter gains a property later it would have to be added here. A test should change a filter's flags and selected options on the copy and check that the original is unaffected, and that SearchValue carries over.